The client's serialization context keeps its JSON metadata by hand, yet the class still asks the System.Text.Json source generator to produce metadata for the same types. The two can clash, so the build becomes fragile. The compact config format ("p", "s", "f" and so on) must keep deserializing exactly as it does now.

SourceGenSerializationContext derives from JsonSerializerContext and builds its property metadata by hand, for example in SettingPropInit. It also carries JsonSourceGenerationOptions in Metadata mode, JsonSerializable entries for Config, SimplifiedConfig, string[] and Dictionary<string, JsonNode>, and a GeneratedCode attribute pinned to a 6.0.x generator version. While those attributes are present, any source generator that runs on the project probably emits its own partial members for the same types. Those would collide with the hand-written ones, or silently swap in default property names where the wire format uses short keys. The JsonNode registration is also stale, because SimplifiedConfig now holds a Dictionary<string, JsonElement>.

I could re-register the types and let the generator own the metadata. That would mean adding naming attributes to every model for the short keys, and the hand-written metadata already covers this. So I drop all the generator attributes and keep the class as a plain partial context. I still need to check that Default and every type-info property callers use, such as Config, are hand-written and don't depend on generated code, and that nothing else references the JsonNode dictionary info. A test should deserialize a full compact config through SourceGenSerializationContext.Default.Config. It should assert preferences, segments, user, segment and prerequisite conditions, simple values, percentage options and variation IDs.